The PTTT surgical/procedure consent-form control (Control_Info_DieuTri_PhieuCamTalmefenPTTT_GMHS) still refers to the old Sanita-branded helpers: the static System.SanitaSystem import, the Sanita.Utility namespace, the Sanita.Utility.ExtendedThread background worker and SanitaMessageBox for the delete confirmation. The rest of the Norralia forms are moving to the Bradalia equivalents, so this control should use the Bradalia system helpers, utility namespace, background worker and message box too. Loading, saving and the delete confirmation should behave exactly as they do today. This keeps the codebase on one consistent set of shared helpers.

Right now the control pulls in System.SanitaSystem statically and imports Sanita.Utility. It declares and constructs its mThread field as a Sanita.Utility.ExtendedThread.ExBackgroundWorker with TAG. When the user deletes a consent form that has no electronic document yet, it asks for confirmation through SanitaMessageBox.Show. The sibling controls I'm moving in the same sweep, like the medical-assessment request form and the artificial-tear registration form, are switching to Bradalia.Utility.ExtendedThread.ExBackgroundWorker, System.BradaliaSystem and the Bradalia.Utility types. So this file needs to match them, or it ends up tied to a different set of helpers than its neighbours.

The fix is a straight rename at each reference: the static using, the Sanita.Utility using, the field type, the constructor call and the message box class. I'm not adding an alias or a wrapper, because the other files in the sweep spell out the Bradalia names directly. I'm leaving the Sanita.Utility.Database and Sanita.Utility.Database.Scripting usings alone. Whether those namespaces also move is a separate question, and it still needs a look before I touch them. The worker setup stays as it is: WorkerReportsProgress, WorkerSupportsCancellation and the ProgressChanged handler don't change. The delete branch keeps its arguments, including the YesNo buttons, the Question icon and the translated text, and still compares the result to DialogResult.Yes.

The riskiest part is the unqualified names that come in through the static and namespace imports. Calls such as DoRunWorkerAsync or EqualText elsewhere in this file will now resolve against BradaliaSystem. They should probably have the same signatures, and the project build will confirm that. For testing, I'd open a form and check it loads its list and data through the worker. Then I'd confirm that deleting a form without an electronic document shows the Yes/No prompt, deletes on Yes and reloads the list. Finally I'd check that choosing No leaves the record alone.